Database errors in the subscription provider are silently swallowed: when a query fails, the methods return null, so callers cannot tell a failure from an empty result. Failures should reach the caller with the original error, and data readers should always be closed.

Right now the two methods here wrap their database work in a try block whose catch on Exception just returns null. One of them builds a list of file names from a DbDataReader that is never disposed, so an error mid-read, or even a normal return, leaves the reader open. Returning null hides the real cause, and callers probably check for null (or not at all) instead of handling a failure. I'll rethrow with a plain throw so the stack trace survives, rather than wrapping in a new exception, and keep the existing finally blocks so cleanup still runs. The reader goes into a using block so it closes even when GetString throws.

Callers that currently test for null need a look, since they will now see exceptions; other files probably change for that. A test should check that a failing command raises an exception instead of returning null.